The call that fetches recently finished batches has an explicit double cast around the negated time limit, passed to DateTime.AddSeconds. The cast adds noise and makes the time-window line harder to read. I want it removed while the window and results stay exactly the same.

The code asks GaltarixCaptureDB.GetFinished for batches that finished within the last Processor.UnfinishedBatchTimeLimit seconds, with no row limit. It computes the cutoff as DateTime.UtcNow.AddSeconds of the negated limit, and the negated value is explicitly cast to double. AddSeconds already takes a double, and the limit is probably an int or a double. Either way the compiler converts it implicitly, so the cast does nothing. It only makes the line look like something unusual is going on. The call to GetFinished, its other arguments and the empty-result check all stay the same.

I should confirm the declared type of UnfinishedBatchTimeLimit. A decimal would not convert implicitly and would stop compiling, so in that case the cast stays. If it is an int, the order of operations does not change: today the int is negated first and then converted, and afterwards it is negated first and then implicitly converted, so the result is the same. The one theoretical oddity is int.MinValue, whose negation wraps around in both forms. That is not a realistic configured limit. A test could pin down that a batch finished just inside the window is returned and one finished just outside it is not.